The top-up (ricariche) screen refers to shared enum members by names that no longer agree with the rest of the project. Permissions, the sede join table types, the top-up period filter, the fiscal document kind and the ragione sociale data mode are each spelled differently from file to file, in a mix of lowercase, uppercase and descriptive forms. The enums are moving to one consistent PascalCase Italian naming. This screen must use the new names so the project builds again and behaves as before. That means the same permission checks, joins, filters and document choices.

This form sets two permission flags in setDatabase and builds several child searches that add the sede restriction through SediUtils.queryJoin with a SediBoxUtils.TipoTabella value. It maps the period combo box to a RicaricheUtils.ricaricheFilter value. When a fiscal document is generated, it chooses between invoice and receipt and loads the ragione sociale with a RagSocialiUtils.TipoDati mode. Every one of these references uses an old identifier: admin_gestione_ricariche, TipoTabella.bimbi, contrattiModuli, sediAdulti, ricaricheFilter.entroUltime3, DocFiscale.fattura, TipoDati.RAG_SOC_DETTAGLIO and others.

The problem is inconsistency. Other forms name the same concepts BIMBI, BIMBO, SERVIZIO, CLIENTE, FATTURA, TipoDati.Documenti, PermessiAdmin.GESTIONE_PAGAMENTI_FISCALI, and so on. The enums are being settled on one PascalCase set, so the old names here stop resolving. Every call site has to move over together. Keeping aliases for the old names in the enums is possible, but it would preserve exactly the confusion this cleanup removes. I'd rather fix the callers.

Most of the mapping is direct. The permissions become PermessiAdminSec.RicaricheS and DocFiscaliS. The four child-search joins on b.ID become TipoTabella.Bimbi. The two intestatari joins on adulto1ID and adulto2ID become Adulti, and the clienteID join becomes ClientiFornitori. The filter values map entroUltime3 to TreRicariche, ultima to UnaRicarica, all to Tutto, and fromTo to DalAl. The document kinds become DocFiscale.Fattura and Ricevuta.

Two spots need more than a spelling change. The module lookup joins on c.moduloID, and the service lookup joins on cs.servizioID. They used contrattiModuli and contrattiServizi, but the ID being restricted is a module or service ID, so the entity-named Moduli and Servizi values are the right fit. This matches the other payment query that joins p.moduloID with Moduli. The ragione sociale mode for generating a document becomes TipoDati.GenerazioneDF. That is the same mode the document editing form now uses. It makes sense here too, because formControl_New_Ricarica feeds that data straight into document generation. I still need to confirm that GenerazioneDF loads at least the fields the old detailed mode provided.

The behaviour must stay unchanged. Index 1 of the period combo must still mean the last three top-ups, index 2 the last one, and anything else everything. The custom range must still pass dalDTPicker and alDTPicker. The invoice/receipt ternary stays on DialogResult.Yes, so Abort is handled before it and any other result still gives a receipt. The aliases sediAdulti1, sediAdulti2 and sediClienti must keep matching the queryCondition calls that follow. Callers elsewhere that are not part of this form probably need the same sweep. A project-wide search for each old member name is the quickest check that nothing is left behind.

Beyond a clean build, a test should check a few things. The ricarica search returns the same children with and without the active-contract filter. Each period option produces the same filtro as before. A user without the fiscal-document permission still has that column hidden. Choosing Yes in the type dialog creates an invoice, and No creates a receipt. The generated document also carries the correct ragione sociale details. Finally, the sede join SQL produced for Moduli and Servizi should be compared with what the old values produced, so the restriction still applies to the intended tables.